The player scene setups each build their musical scales and tone sound banks by hand. They repeat the same ScriptableObject creation and SoundBankItem assembly, differing only in intervals, bank name, note list and tone length. Consolidate this so every scene builds scales and banks the same way and the copies cannot drift apart.

In this Dive scene setup, a MusicalScale is created inline with intervals 2, 2, 3, 2, 3. A SoundBank named "Dive" is then filled with 18 notes from C3 upward, each paired with an Assets.Tone clip of length 1f. The Circle scene has its own private Scale helper and a loop-based Sounds at 0.4f. The Sky setup does the same again at 0.6f. The only real variation is name, tone length and the note sequence, so I'm moving this into shared Assets.Scale(params int[]) and Assets.SoundBank(name, length, notes) helpers. The other scenes switch to these helpers, and Circle drops its local Scale.

Here, the call becomes Assets.Scale(2, 2, 3, 2, 3), plus the note array built with Enumerable.Range(0, 18) passed to Assets.SoundBank("Dive", 1f, ...). The helper should produce one item per note, in order, with the NoteId cast from the note and the bank name set. A check that the Dive bank still has 18 items starting at C3 with 1f clips would pin down that nothing changed.